When lots are off, receiving a debit note picks its purchase-price update by labels that read FIFO and LIFO, but those branches actually apply average cost and last cost. The labels should name the pricing method each branch applies, so readers and maintainers are not misled.

When lots are not active, the price-in update switches on lotWorkType. The branch matched as TWorkMethod.FIFO sums Qtty from store for the GoodID and derives an average price. The branch matched as TWorkMethod.LIFO writes the delivery price into goods and into every store row of the good, whatever their current price. The comments already say "Average cost" and "Last cost". So the code works, but the labels describe a lot-consumption order rather than a price-in method. I want each case label to name its method, Middle for average and Last for last cost, instead of adding more comments on top of misleading labels.

The key constraint is behaviour. Each configured work method must still reach the same branch, so I need to check the underlying values of TWorkMethod and any other code that switches on it. The other callers probably need the same rename. The lots-active path is left alone. A test should pin down both cases with lots off. Under average cost, receiving a debit note should recompute PriceIn from the stored quantities. Under last cost, it should overwrite PriceIn in goods and in all store rows of the good.